Several local variables in the game scene code have names that hide what they hold. A counter that is really an inventory position is called `count`. Two loop counters used to remove a leaving customer and its model are `count` and `count2`. The grill slot position is `lowestSpot`, though nothing about it is "lowest". Anyone reading the customer removal or the grill layout has to work out what each number means before they can trust the index handling. The wanted outcome is clearer names that say what each value indexes, with the behaviour left exactly as it is.

In `BuyReadyItemFromPlayerWithId`, a counter starts at -1 and goes up once per inventory item before it is checked. The value it returns is the position in `PlayerInventory.Items` of the first non-deleted food with a matching id that is off the grill and has reached `MinDoneLimit`. Calling it `count` suggests a tally when it is really a position. In the customer update loop, `count` walks `activeCustomers` and `count2` walks `activeCustomersModels`. They feed `RemoveAt` on the two lists, and the comment there already says the indexes only line up because both lists are appended and removed together. With names like `count` and `count2`, a reader cannot easily tell which index goes to which list. At the grill drawing step, `lowestSpot` picks the 2×2 translation and is compared with `grillUI.SelectedItemOnGrill` to pose the tongs. "Lowest" says nothing about that job.

My plan is a rename only. `count` in the buy method becomes `index`. In the update loop they become `customerIndex` and `modelIndex`, matching the list each one indexes. In the grill loop it becomes `grillSpot`. I considered turning the customer loops into indexed for-loops, or fixing the removal-while-enumerating pattern that the try/catch seems to guard. Either would change behaviour, though, and mix a cleanup with a real fix. The comments about no default case in the switch and about removal timing stay true under the new names, so they need no edits. The same kind of renaming is going on across the other components: `gh`, `antal`, `mckra`, `foo`, `toF`/`searchCap`, `notdone`, and `rh`. Keeping this file in step makes sense.

The only edge cases are scoping and shadowing. The method and the update loop are separate scopes, so `index` and `customerIndex` cannot clash. I still need to check that no other local or field in the enclosing methods already uses `customerIndex`, `modelIndex`, `grillSpot` or `index`. I also need to catch every use, including the `RemoveAt` calls, the increments, the switch, and the tongs condition. A missed reference would simply fail to compile, which is reassuring. A wrong pairing would not fail, though: if `modelIndex` and `customerIndex` were swapped in the `RemoveAt` calls, it would still build, so that pairing needs a careful look.

No behaviour should change, so any test should confirm things are identical. `BuyReadyItemFromPlayerWithId` should still return the position of the first eligible food, counting non-food entries too. A leaving customer should remove the matching model and customer entries. Items on grill spots 0 to 3 should get their translations, with the tongs posed at the selected spot only in the stated mode. Running existing gameplay paths and confirming a clean build should be enough.